The police add-on repeats the base mod's plugin id and version, and its own version, as string literals in several places. These include the dependency attribute, the Harmony ordering hints, the handshake message a guest sends, and the host's version check. When a version bump changes one copy and not another, guests are recorded but never accepted, or patch ordering points at the wrong id. Each of these values should have one source, so that a bump cannot leave the copies out of step.

Right now PolicePlugin declares its dependency on "co.quasaza.gwyf.chaosnight" at "0.6.4" as literals. The cursor and gun patches repeat that id in HarmonyAfter and HarmonyBefore. The guest hello sends Version "0.5.2" and BaseVersion "0.6.4". VersionsMatch compares against the same literals. The comment beside the hello send already warns that both strings must equal the pair VersionsMatch checks, or the peer is recorded but not accepted. That warning is needed because the values are duplicated by hand. The plugin's own Version constant and the hello's Version string are two separate sources of truth for what should be one value.

I want the base id and version to live as constants on ChaosBridge, with the add-on's version coming from PolicePlugin.Version. Attributes need compile-time constants, so these have to be const fields and not properties. That also rules out reading the version at runtime from the loaded base plugin's metadata. I am leaving the "co.quasaza.gwyf.chaosnight.gun-reload" HarmonyAfter literal alone, because it names a different plugin. While I am in MakeView, I am dropping the explicit uint cast on ApparelShopRootNetId. HostLayoutRootId is probably already a uint, which makes the cast redundant. I should confirm its type before relying on that.

A test should pin down three things. A hello built on the guest side passes VersionsMatch on the host. A hello carrying a different plugin version or a different base version is rejected. The dependency attribute's GUID equals the id used in the Harmony ordering hints. Other places in the project that still repeat these literals need a look.